When a company-wide design set exists next to the built-in IDEA set, the New Item wizard cannot list that set's items. Ordering the design items by set type raises an "Unexpected value" error for the Company set type, because only Idea and Private are handled. Companies that share their own connection templates therefore cannot pick them in the wizard. The wizard should offer items from a company set alongside the IDEA set's items, in a stable order, and report no errors. A test should cover this case.

The wizard item view model works out SortPriorityByDesignSet with a switch on ConDesignSetType. Idea maps to 4 and Private maps to 1. Any other value throws ArgumentOutOfRangeException. The summary comment says a new set type throws until someone adds it there. Company is a real set type, so any item in a company set makes the sort throw. The fix is a Company arm in that switch. A company set is a custom set, like a Private one, so I give it priority 1. I update the doc comment too, so it says company custom sets are held as Company. I could add a catch-all default for unknown types, but the switch throws on purpose so that each new type gets a deliberate decision. Adding the single case keeps that guard.

The wizard tests build their fixture in ColumnAndBeamWizardAsync. It writes one IDEA set and four items into a folder and loads the wizard from it. The helper needs to be able to add a second set. I give it an optional ConDesignSet parameter that defaults to null, so the existing callers behave exactly as before. When a set is given, the helper adds it to the set list. It also adds one EN end-plate item named after that set and sets the item's ConDesignSetId to the set's Id, so the item really belongs to the company set and not to IDEA. The items and sets become lists so the extra entries can be appended before Data.IdeaSetFolder writes them out. The helper's summary changes to describe the optional extra item.

The new test creates a Company set with a fresh Guid and uses a UserSettingsDirectory. It reads the items from wizard.DesignItems.CollectionView and asserts the exact names in order: the three IDEA items the wizard already offers, then "Company end plate". It also checks that Errors is empty and deletes the folder afterwards, like the other tests.

The exact order is the part I need to check. The comment says priority 1 sorts first, yet the test expects the company item after the IDEA items. The collection view's sort and grouping decide the actual order, so I should look at how it applies this priority before I fix the expected sequence. The test must pin whatever order the wizard really shows. It must also pin that no error is raised, since the old failure was an exception on an unhandled set type.